When an image row-fit arrangement includes two tall pillar images, one on each side of a group of smaller pictures, the pillars come out distorted rather than keeping their width-to-height proportions. Both pillars should be resized without changing their aspect ratio, so that the layout does not stretch or squash photos.

In the dual-side pillar branch of the arrange pass, where dualSidePillars is set and both pillarLeft and pillarRight exist, the target width of each pillar is computed as maxH_T times a ratio. That ratio, rL or rR, is currently height divided by width. A width, though, is a height times width over height. The existing comment even notes that this ratio is the inverse of the aspect used in the balance loop above. With a 160×300 pillar, the code multiplies the row height by about 1.875 instead of about 0.53. The pillar becomes far too wide for its height, and its proportions are lost.

The fix is to flip the ratio to width over height, keeping the 1e-6 guard on the denominator. This matches the aspect convention of the balance loop, and I will rewrite the comment to say so. I am not changing the balance loop, because its convention is the correct one.

For the test, I will place two 160×300 pillars, one on each side of four 150×100 pictures, select all six, and run ImageArrangeService.Arrange with RowFit3. Afterwards each pillar's width divided by its height should still equal 160/300 to two decimal places.